Every screen test that opens a program builds its own timer to catch and close the program's error window (frmErrorShow) and keep its text. The same logic is repeated in slightly different forms in each test. The VIES test should stop keeping its own copy and use the driver's common error handling, so an error window fails it the same way as in the other tests.

Right now the VIES test starts a 50 ms Timer before calling main.OpenProgram. On each tick it looks for a visible frmErrorShow. If it finds one, it joins the Text of every descendant control into one string, closes the form, and the test then asserts that string is null. The ScreenDriver is changing so that it runs this watch itself. Its timer cancels any visible error window, adds the window's txtShortError text to Errors as an exception, and a test that never reads Errors fails at the end with those texts. With that in place, the local timer here is redundant, and two timers would race for the same window.

So I drop the local timer and its dispose, and assert Assert.Empty(driver.Errors) right after OpenProgram. That also covers exceptions left to the message loop. One difference: the message now carries only txtShortError instead of every descendant's text. That should be enough. The Descendants helper may have no other callers left and needs a check.